When Vento (and likewise Termo) is disabled and then enabled again, his running sound no longer plays, and his charge sound is probably lost too. Pioggia, Neve and Nuvola already keep their run sound across this cycle. A re-enabled hero should sound and act exactly like a fresh one.

Right now `Awake` creates `audioCorsa` and `audioPotereCarica` through `AudioManager.Main.NewSound`. The teardown method that unsubscribes the handlers calls `Destroy` on both sources. `Awake` runs only once, but the subscribe/unsubscribe pair probably runs on every enable and disable. So after one disable/enable cycle the fields point at destroyed sources and the steps go silent. The fix is to move sound creation next to the event subscriptions. Creation and destruction then pair up on each cycle, instead of destroying sources that are never created again. `CR_MainAction` and `CR_MainActionStop` also need to be reset to false in the teardown. Unity probably stops the coroutines they guard when the object is disabled, which would leave the flags stuck true and block the main action after re-enable.

Termo has the same structure and needs the same change. The existing `AHeroDisabledAndEnabledAgainStillSoundsHisRun` theory should gain cases for Vento, Termo and Fulmine. It should check that after disable and enable, running plays the `_Passi` clip.